The annotation base class in Mivoza.Pdf.Annotations uses internal member names that do not say what the members do. The page-space /Rect property is called CloseConfig. The method that returns the /N appearance stream is called Reduce, and the one that draws the flattened appearance into page content is called DisconnectEmulator. The rest follow the same pattern: AddCondition, ClearDatabase and ExtractView. Subclasses and form widgets call these names all the time, and each time the reader has to look up what they mean. Every internal member should get a name that describes its purpose. Behaviour must not change.

The base annotation class keeps the PDF /Rect as a virtual internal property named CloseConfig. Its doc comment calls it the annotation rectangle in unrotated page user space. The VisualRectangle getter converts it with AssemblyStack.ConvertStandardRectangleToVisualRectangle, and the setter converts back once a page is attached. Flattening calls DisconnectEmulator, which takes /Rect from CloseConfig and the form from Reduce. Reduce looks up the /N stream and uses /AS when /AS names a state. DisconnectEmulator then scales the BBox onto the rectangle. ClearDatabase builds the 90/180/270 rotation matrix from the rectangle's width and height. ExtractView walks the resource dictionaries inside the appearance, and AddCondition is the static factory that picks a subclass from /Subtype. None of these names matches what its code does.

The fix is a pure rename, with each name taken from what the code already does. CloseConfig becomes Rectangle, matching its summary and sitting next to VisualRectangle. Reduce becomes GetNormalAppearanceStream, DisconnectEmulator becomes WriteFlattenedAppearance, and ClearDatabase becomes GetRotationMatrix. AddCondition becomes CreateFromDictionary, and ExtractView becomes EmbedAppearanceFonts. That last name is an inference: the body branches on /Subtype, and the call site passes each resource item from the appearance. Before I commit to it I should check that the walk really concerns fonts.

I considered a wider cleanup, such as turning Rectangle into a non-virtual property with a separate hook for rebuilding the appearance. One subclass overrides the property so that it calls BuildAppearance after base.Rectangle = value, so the virtual shape carries that behaviour. Changing it would alter when appearances are rebuilt, so I keep the member virtual and keep every signature as it is.

Only the names change. The page-attach path still converts the stored visual rectangle only once this.page is known. The flatten routine still skips zero-width or zero-height rectangles before dividing, and GetRotationMatrix still returns null for rotations it does not handle. Because the members are internal, no public API breaks. Internal consumers inside the assembly, and any InternalsVisibleTo test assembly, must be updated in the same step.

Several other files need updating. The subclass that overrides Rectangle must rename its override, or the override will not compile. The appearance builders in the annotation classes and the push-button widget in Mivoza.Pdf.Forms read the rectangle and call ClearDatabase, so they switch to the new names. While I am in those files I will rename a few similar helpers they call: HideDeployment, FreeOptions, ResolveImage, the font's UnregisterDisk and the colour space's EditBuilder. Those members live in other classes and their definitions must be renamed there too. One comment still mentions CloseConfig and should be corrected. I also need to search for any reflection or string-based lookup of the old names, though probably there is none.

Tests should pin down unchanged behaviour. Setting VisualRectangle before and after attaching to a rotated page should give the same /Rect as before. Flattening an annotation whose BBox is twice its /Rect width should draw at half scale, and an empty rectangle should produce no output. GetRotationMatrix should return the expected arrays for 90, 180 and -90. Setting Rectangle on the overriding subclass should still rebuild its appearance. CreateFromDictionary with an unknown subtype should return the base type rather than null.